The shared libraries this application builds against have been renamed: the data layer and the on-screen messages library now carry the Fenix_ prefix instead of Sylania_. Forms such as the "B" sales invoice screen still import and fully qualify the old Sylania_Datos_GT and Sylania_Mensajes_Pantalla names, so they no longer resolve against the renamed assemblies and the project cannot build. Every reference should point at the Fenix_ namespaces. Invoice entry, including the item dialog's IVA condition and Decree 567/2019 benefit settings, must behave exactly as it does today.

This invoice form imports Sylania_Datos_GT and Sylania_Mensajes_Pantalla at the top. In the two places where it opens the item dialog, once for a new line and once for editing one, it also fully qualifies Sylania_Datos_GT.Module2.TiposBeneficioInscriptosIVADto5672019.NONE when it sets PARAMETRO_TIPO_BENEFICIO_DCTO_567_2019. The libraries now live under Fenix_Datos_GT and Fenix_Mensajes_Pantalla. Because of that, both the imports and the fully qualified enum references break. The items base form declares that parameter using the Fenix_ type, so the value assigned here has to come from the same namespace.

I am doing a straight rename in place rather than adding namespace aliases or relying on the imports to shorten the qualified names. The qualified form was probably written on purpose to avoid ambiguity with something like mTiposGeneral. I want to keep that disambiguation and only change the root. The value stays NONE in both dialog calls, so invoice behaviour does not change. The manual invoice form passes No_beneficiario instead, and I am not touching that difference either. The ZenlaNix import and the mTiposGeneral.TiposCondicionIVAClientesENUM cast resolve through other paths and stay as they are.

The same rename has to happen in every file that references the old names: the items base form, the manual invoice form, the stock adjustment screen, and the various listing, search and treasury classes. I will check the whole solution for leftover Sylania_ strings, including the project references and the designer files. The real test is a clean build. After that, a quick check that adding and editing a line on this form still sends NONE as the 567/2019 benefit to the item dialog.